Code that needs the program's folders can only get them from the concrete AppPath class. There is also no single place that says where dependency files shipped with the program (such as plugin resource packs) go under the user's application data folder. Callers should be able to depend on an abstraction of the program folders and read that dependency folder from it.

Today AppPath exposes ApplicationDataFolder, which it builds from the roaming ApplicationData special folder plus "Velsatec" and "EasiNote5". It also exposes other folders such as the app-center download cache. Any caller that wants a dependency location has to combine its own path from ApplicationDataFolder. There is nothing to program against except the class itself. I want AppPath to implement an IAppPath interface that declares ApplicationDataFolder and a new AppdataDependencyFolder. The interface's doc says it is provided by EN.Path.

I make AppdataDependencyFolder a computed property that combines ApplicationDataFolder with "Dependencies". That way it always follows the base folder and is never built separately. Nothing here creates the directory, so callers probably still have to ensure it exists before writing. Other users of EN.Path need a check to see that they compile against the interface. A test should confirm that the dependency folder is the "Dependencies" child of ApplicationDataFolder.